The dialog-watching loop has two separate ways of reporting a newly opened modal form, one for answered dialogs and one for dialogs with no answer left. This makes the logic harder to follow and to change safely. I want a single reporting path that behaves exactly as it does today.

Right now, each pass looks at visible modal forms that are not in seen_. When answers_ is empty, a nested block reports the form only if reportUnanswered_ is set, guarded by seen_.Add. That guard is redundant because the query already filters out anything in seen_. The block then continues. Otherwise the form is marked seen, reported, and given the next queued answer. So the "mark and report" step is written twice. I plan to check the empty-queue, no-reporting case first and leave the pass at that point. After that, every form gets marked and reported in one place, and only then does the loop skip forms with no answer to dequeue.

Returning instead of continuing is fine. Once answers_ is empty within a pass it cannot refill, so the remaining forms were being skipped anyway. They are still not added to seen_, so a later tick can pick them up if answers arrive. A test should check three things. An unanswered dialog is reported exactly once when reportUnanswered_ is on. It is neither reported nor marked when reportUnanswered_ is off. Queued answers are still handed out in order.